If a finger is on the sponge when an ice pick freezes it and lifts during the freeze, the sponge stays tied to that finger. After it thaws, a later drag with the same finger far from the sponge still moves it. The lift should release the sponge.

Right now the touch handler in SpongeBase returns early whenever !SpongeEnabled, !CanWipe or !CanDrag holds. The ice pick probably sets one of these. So an Ended from the owning finger during the freeze never reaches the Ended case, and fingerId keeps that finger. Once the sponge is normal again, the same finger's next touch counts as the owner and drags the sponge from anywhere. The opposite bug sits in the Ended case: every finger's lift resets fingerId to -1, so a second finger lifting drops ownership without m_let_go.

I keep the early return, because no drag or wipe should happen while frozen. Before it returns, though, I clear fingerId when the touch is the owner's Ended. In the normal path I clear ownership only together with m_let_go, and only for the owner. The test holds finger 0 on the sponge at the centre and freezes it with GetHitBy_IcePick. It lifts finger 0 and waits 3.2 s. Then it drags that finger from 100,100 to 300,100. It checks that the state is Normal and the sponge is still within 0.5 of the origin.